When a workgroup cannot be deleted, the error and confirmation dialogs can break if the message text has quotes, line breaks, or other special characters. The associated-reviews confirmation title is pasted raw into a single-quoted JavaScript string, and the information dialog's message is quoted without regard to being inside a script block. Both messages should always show exactly as written, with no script errors, whatever text the exception carries.

Right now the jqConfirm template wraps its title as '{0}', and string.Format drops tuex.UserMessage straight into it. An apostrophe in that message ends the literal early, and a newline or other odd character can break the whole script, so the dialog never appears. The ShowInformationDialog path already calls Utils.QuoteForJavascript(tuex.Message). But that text ends up inside a script element written through RegisterClientScriptBlock, so how it gets encoded depends on that context. A sequence such as a closing script tag can still end the block early.

My plan is to drop the hand-written quotes from the template so it reads title: {0}, and pass in Utils.QuoteForJavascript(tuex.UserMessage, Utils.EncodeContentType.CDATA). The helper then supplies the quotes itself, so both dialogs quote their text the same way. I'll also pass the same content type to the ShowInformationDialog call. Escaping the apostrophe by hand in the template would miss other characters and would add a second quoting style next to the helper. jqConfirm may be used somewhere else with a pre-quoted value, and that still needs a look, since taking out the quotes changes what every caller has to pass. The AdditionalInfo HTML in the ConfirmDelete div is a separate case and stays as it is. A test should use messages that contain a single quote, a double quote, a newline and a closing script tag, and check that the script is valid and the shown text matches the message.